The comment above the join-style combo selection describes the stored order and the combo order wrongly, and its examples do not match the lookup table. Maintainers who trust it could break the mapping. The comment should state the real orders and correct examples.

When `PenArchiveID.JoinStyle` exists, the code reads the stored value with `GetUInt` and maps it through the table { 2, 0, 1 } to set `lineJoinCombo.SelectedIndex`. So stored 0 goes to index 2, stored 1 to index 0 and stored 2 to index 1. The current comment says storage runs round, bevel, miter and the combo runs miter, round, bevel. Its own examples then contradict that: it says stored 2 (miter) selects index 1, which is round under the order it just gave. The trailing note on the assignment already says the stored kind follows `PenJoinStyleKind`: miter, round, bevel. With that order, the table only makes sense if the combo lists round, bevel, miter. That is what I will write, with examples checked against the table: stored 0 (miter) selects index 2, and stored 1 (round) selects index 0.

This is only a comment fix and behaviour stays the same. I keep the note that stored values must be 0..2, because anything larger overruns the three-entry table. The combo's item order in its markup still needs a look to confirm round, bevel, miter. The inline note on the table line may also deserve a second look. A test could pin each stored value 0, 1 and 2 to the combo item of the same join kind.